After a click on the diagnosis-print button that ends without printing a slip and without an error, the button stays blocked and further clicks do nothing. The repeat-click guard should lift once each click finishes, printed or not, so staff can print again.

Today btnZddy_Click sets the zddy flag so repeated clicks cannot start a second print while one is running. It clears the flag in only two places: inside the block that builds the fr3Printf slip from the "诊断打印单.frx" template, and in the catch block. When the surrounding condition sends the click past that block and nothing throws, zddy stays true. Every later click then hits the early guard and is ignored until the form is reopened.

I am moving the reset to just after that inner block, still inside the try. Every normal end of the click then clears the flag, whether a slip was built or not, and the catch keeps handling failures. A finally clause would also work. I would still need to check for any return between setting and clearing the flag, because a return there skips the reset. A test should run a click that prints nothing, then a click that prints, and confirm the second one produces a slip.